The WPF views and view models fetch the running volumetrics application through `ZenmeTixApp.GetCurrent<App>()` to read its configuration (text input library, distribution settings, max pay zones) and its prospects. The bare name `App` no longer reliably resolves to the volumetrics application class from inside the `ZenmeTix.Volumetrics.Wpf` namespaces, so these calls fail to compile or point at the wrong type. Every such lookup should name the volumetrics application unambiguously. That keeps MMRA import, the text input setup screens, yield and rock volume views reading the correct config and active prospect.

In this file, the MMRA input loaders call `GetCurrent<App>().Config.TextInputLibrary` before filling text inputs: zone, stratigraphic level, prospect segment and well. The same pattern runs through the setup text input view models, the yield views, the distribution control and the AxNP and AvD rock volume views. C# resolves an unqualified `App` by walking outward from the enclosing namespace, so `ZenmeTix.Volumetrics.Wpf.Views.MMRAInput`, then `...Views`, then `...Wpf`, and only then `ZenmeTix.Volumetrics`. Probably there is, or is about to be, an `App` type at the `Wpf` level, which would win the lookup before the volumetrics application is reached. At best that gives a compile error. At worst `GetCurrent<T>` is asked for a type that lacks `Config` or `Prospects`, or that the running application is not.

I am writing `Volumetrics.App` at each call site. From inside `ZenmeTix.Volumetrics.Wpf...` that partial name still binds to `ZenmeTix.Volumetrics.App`, and it is short enough to keep lines readable. A per-file `using App = ...` alias would also work, but the alias would be easy to miss when reading, and it could clash with other usings. A `global::` prefix is longer and gives nothing extra here. The change is purely a type reference, so the logic, the try/catch blocks, and the null-conditional `Active?.Config` reads keep exactly their current behaviour. That includes the spot in the gas yield view that reads `ProspectUnits` from a possibly null config.

Every remaining `GetCurrent<App>()` in the WPF project still needs a search, including ones in files I have not opened yet. A single missed call site may still compile while binding to the wrong type. For verification, the project must build without an ambiguity error. A quick run should also confirm that MMRA import fills the text inputs and that the setup screens show the text input library of the active application.